Procurement contracts do not keep the PDF of the contract at the points where it matters most. Once a contract is confirmed, and again when it is put in execution, nobody can later pull up the exact document as it stood at that moment. The wanted outcome is that a buyer's procurement contract, and the supplier's matching sales contract, each keep a reference to the confirmed-contract PDF and to the in-execution PDF. Each document should be reachable from the contract afterwards. This gives both parties a stable record of what was agreed and what went into execution.

The generated procurement contract class carries scalar fields such as PPI, and they all follow the same pattern: a backing field, and a setter that goes through SetValue so change tracking notices. There is no link to a stored Document for the contract's confirmed or in-execution state. I need two optional references. A reference only needs to hold a nullable document id in the row, with the full Document loaded when someone asks for it. The cost of fetching a Document then falls only on callers that actually read it.

For each state I'm adding a nullable long id property and a Document property. The getter loads through Document.Repository.GetById, but only when the cached object is null and the id has a value greater than zero. That keeps zero and null ids from causing a lookup. The id getter prefers the attached object's Id, so assigning a Document that is saved later still reports the right id. The Document setter writes the id through the id property, so SetValue marks the entity dirty. Setting null clears both the object and the id. I'm not using an EntityList like the existing attachment collections, because there is exactly one PDF per state. I'm also not storing the document inline, since documents already live in their own repository.

The sales contract class gets the same pair of properties so both sides stay symmetrical. The mapping and database schema need the two id columns, and the code that updates the PDFs has to fill them. That code probably relies on the transient CurrentCompanyCode on the procurement contract to pick the buyer's company. Tests should pin four things. A null or zero id yields a null document with no repository call. A positive id loads once and is then cached. Assigning a document sets the id and marks the entity changed. Assigning null clears the id.